Clicking any of the three browse buttons in this window crashes it if the matching path box is empty or holds text that is not a valid path, such as a path with illegal characters. The dialog should open at its default folder instead, and the stored path should still change only when the user confirms a file. The wizard window's browse buttons have the same problem.

Each of b1_Click, b2_Click and b3_Click sets the OpenFileDialog's InitialDirectory straight from Path.GetDirectoryName on ViewModel.Browser1, Browser2 or Browser3. A null path is fine, because GetDirectoryName returns null and the dialog falls back to its default folder. But GetDirectoryName can throw ArgumentException for malformed input, such as illegal path characters, and probably also for an empty string on the framework we target. Nothing catches it, so a blank or mistyped box turns a button click into an unhandled exception. I could validate the string first, but that means copying the framework's rules about which paths are valid. Wrapping the call is simpler. I'll add a small static helper that returns GetDirectoryName's result and returns null on ArgumentException, and call it from all three handlers. Null is already the "use the default folder" value, so nothing else changes. I'll only catch ArgumentException: anything else GetDirectoryName throws, such as a too-long path, still needs a look.

The wizard window has the same three handlers, so it gets the same helper, and I'll update both comments to say empty or malformed paths fall back to the default folder. Tests should cover four cases: a null path, an empty path, and a path with invalid characters all give a null initial directory, and a valid file path still gives its folder. They should also check that cancelling leaves the Browser value unchanged.